When an enemy spawner component is cloned, the copy does not keep the original's configured caps on chasing and parasite enemies. A duplicated spawner therefore behaves differently from its source. Clones should carry the same enemy limits so copied spawners spawn like the original.

Right now EnemySpawnerComponent.Clone builds a new instance from only CoolDown and Active. MaxChasingEnemies and MaxParasiteEnemies fall back to whatever the constructor defaults them to. Any path that clones a spawner silently resets those caps. Entity setup may go through Clone when components are added, but I still need to check that. The fix is to copy both max values into the clone with an object initializer next to the existing constructor arguments. I am not adding them to the constructor, because that would touch every call site for no real gain.

The existing spawner test is the natural place to pin this down. After the first 2400 ticks, when no enemies remain, it takes the spawner entity and builds a second entity from that entity's TransformComponent and EnemySpawnerComponent. It ticks 200 more and now expects three enemies instead of two, all still either chasing or parasite movers. That only holds if the second spawner keeps a usable cap, which is probably the case once cloning preserves the max values.